The plate attribute comment check still reads each attribute DTO's version through the old `Version` property, while the DTOs now carry it as `ObjectVersion`. The plate check should use that property, as the request, sample, parameter-group and info-card checks do, so versions and comment-required lookups come out right.

In the plate code, each attribute in `aNewPlate.Attributes` becomes an `AttributeHelper`. It takes its `AttributeVersion` from `lPlAu.Version.Value`, and the version also forms the last element of `PathIds`, which is id, then sequence (or 0 when there is none), then version. The DTO version is now exposed as `ObjectVersion`, probably to keep it distinct from some other `Version` member. The same switch is being made in the request, sample, parameter-group and info-card paths. I switch both uses here to `ObjectVersion.Value`, so the helper's version and the path stay in step. Updating only one of them would make the path disagree with `AttributeVersion`.

The sequence fallback to `0D` and the `CheckCommentRequired(Of RndvPlAu)` call stay as they are. Like before, `.Value` is read without a null check, so the version must be present. A test should confirm that an attribute with sequence 0 and version 3 gives the path {id, 0, 3} and that the comment-required check keys on that version. I still need to search the codebase for any remaining `.Version` reads on attribute DTOs.